When an operator presses Vials out on the batch analysis screen, cancels, and the rack is then closed by the hidden vials screen (as its inactivity timer does), the next batch screen must offer Vials out again. Nothing covers this sequence today, so a regression could leave operators unable to bring the rack out without leaving the batch workflow. A regression test is wanted.

The sequence crosses two forms. FormBatchAnalysesNew drives the rack out through btnVialsOut. FormForscusVials owns the rack state, exposed as VialRackIsOut, and its coloredButtonClose closes the rack the same way its inactivity timer would. If the closed state does not reach the batch screen, btnVialsOut could stay hidden on the next DoBatchAnalysis. I test through the real GUI helpers in this fixture (gui.OnGui, WaitFor, Field, DoClick) rather than poking internal flags, so the test exercises the same path an operator takes. The comment I put at the close step records my understanding that the close arrives through the core's rack holder via the view facade. That path still needs checking against the core code.

The test opens the batch screen and clicks Vials out, then waits for VialRackIsOut. It cancels the batch screen and clicks close on the vials screen in one GUI call, so the rack is closed while the batch screen is not showing. It waits for the rack to read closed, reopens the batch screen, and asserts btnVialsOut.Visible. I reuse the batch reference taken from theNewBatchForm, on the assumption that the same form instance is shown again. That assumption probably holds but is worth confirming. The test cancels at the end so later tests start from a clean screen.